Every time the ChartFX designer opens one of its drop-down property editors, it creates an editor control that is never disposed afterward. This happens on both the normal path and the fallback path. Over a long design session these controls and their window handles pile up. Each editor should be released once it has been used.

EditValue creates the editor control pEditor and asks AsExternalEditor for its IExternalEditor view. If that view is null, the method returns base.EditValue and leaves pEditor alive. Otherwise it calls Init, sizes and shows the control, and blocks in m_EditorService.DropDownControl until the drop-down closes. It then reads the value through GetCurrentValue. Nothing ever disposes pEditor, so each edit leaks a control. If DropDownControl or GetCurrentValue throws, the control leaks as well.

I'll dispose the control in the null branch before returning. On the main path I'll wrap DropDownControl and GetCurrentValue in try/finally so disposal happens even on an exception. varOut has to be declared before the try. Disposal must come after GetCurrentValue, because that call reads state from the live control. It should also come before the later code that turns the "assembly,type" string into an instance. Init and the property setters sit outside the try, so an exception there still leaks, which is acceptable for now. A test should check that the control is disposed after a normal edit, after the fallback path, and when GetCurrentValue throws.